GameDataManager has accumulated dead local variables that the compiler flags as unused or assigned-but-never-read. Examples are the size returned when building the opposite-sex list, a timestamp in the save-file header, a stopwatch in the save routine, and unused root-element lookups when loading. This warning noise hides real problems in the Unity console and makes the save and load code harder to read. I want these leftovers cleaned up so the build is quieter and the code is easier to follow. Game behaviour, save-file contents and load results must stay exactly the same.

Several methods in GameDataManager compute values they never use. The opposite-sex list builder stores the return value of self.GetOppositeSexList in totalSize and never reads it. The list is filled through the ref parameter, which is all the caller needs. SaveFileHeader captures System.DateTime.Now into dateTime, but the header string is built only from the QQ string, game version, Day and the init seed. Two load paths select the "kakaku" element into nodeRoot and then ignore it. The second of them selects the same node again inline to reach "recordlist". The save routine also passes timewjwithcode through an intermediate datasend before encrypting it.

None of these has side effects worth keeping. SelectSingleNode is a pure lookup, DateTime.Now only reads the clock, and dropping the intermediate string changes nothing. So I can delete these locals and keep each call whose result or side effect matters. GetOppositeSexList stays as a plain statement because it fills tempList. I also want to merge the split declare-then-assign pattern for ShowTextInfo temp into a single initialising declaration, in both the report-adding method and the record loader. That is purely cosmetic. I prefer this over suppressing the warnings with pragmas, because suppression would leave the confusing dead code in place.

The stopwatch in the save routine needs care. I want to remove the declaration and Start call, but stop.Stop() still appears after the encrypted length is taken. It may also be used further down, perhaps for logging the elapsed time. I need to check every remaining reference to stop in that method. Either those references go as well, or the timing is still wanted and the stopwatch stays whole. Deleting only the declaration would leave the method unable to compile, so I must resolve this before the cleanup is done.

Edge cases are few, because these are behaviour-neutral edits. In the first load path, the try block ends up doing only the XmlDocument load. That still matters, since a malformed file throws there and goes to whatever catch handling follows. I keep xmldoc.Load in place so that validation-by-exception is preserved. In the record loader, the attribute parsing and the append to repotrStrList are unchanged.

For verification, the project must compile cleanly and show fewer warnings in this file. A save followed by a load should round-trip. The saved file should be byte-identical to one produced before the cleanup for the same game state and day. After loading, the record list should hold the same entries in the same order with the same styles. The opposite-sex list should still show the spouse first when the player is married.